The FPM match-result wrapper (CFviFPMData) reads and writes its Position, CenterMark, TransferAmount, Angle, Scale and Score through helper calls on Module1 whose names are short, meaningless three-letter codes. Nobody can tell from the call site which field a call touches or whether it is a getter or a validating setter, which makes review and maintenance error-prone. The accessors should call helpers whose names say what they do. The change should be consistent with the other result wrappers (FPM2, GS2, GSearch), and the public behaviour and exceptions of the properties must not change.

Today every property on the FPM data wrapper is a thin unsafe shim. It casts Body to a CFvFPMData pointer and hands it to a Module1 helper. Position, CenterMark and TransferAmount each get a CFvPoint pointer back. The getter builds a CFviPoint from the doubles at byte offsets 16 and 24, and the setter writes X and Y through the pointer. Angle gets a CFvAngle pointer, and the getter converts it with Module1.hgk. Scale and Score read an integer through one helper and write through another that returns bool. On false, the setter throws CFviException with code 11 and a message naming the property. The helpers behind all this are called jls, jlq, jlo, jlm, jlk, jlj, jli and jlh.

The problem is only those names. Nothing in jlq says "center mark", and nothing in jlj says "validating scale setter". A swapped call, say reading TransferAmount through the Position helper, would compile and look just as plausible as the correct one. The param thunks for CFvFPMParam are getting readable names such as GetCount, SetCount, GetAngleMin and GetScaleMax. The data accessors should follow the same scheme: GetPosition, GetCenterMark, GetTransferAmount, GetAngle, GetScale, SetScale, GetScore and SetScore.

I considered giving each wrapper its own prefix, like GetFPMPosition or GetGS2Position. That is unnecessary, because the FPM2, GS2 and GSearch wrappers take distinct pointer types (CFvFPM2Data*, CFvGS2Data*, CFvGSearchData*). Plain GetPosition, GetScore and SetScore can be overloads, and C# resolves them by the pointer argument. This keeps the call sites in all four wrappers visibly parallel. I'm leaving Module1.hgk alone. It is a shared angle conversion used by the other wrappers too, and renaming it belongs in a separate pass.

A few things must stay exactly as they are. The point offsets 16 and 24 in the getters are untouched, and so are the direct X/Y writes in the setters. The Angle setter still writes Radian through the returned pointer rather than calling a setter. Scale and Score still throw code 11 with the same "DRAVELIN::FPM::CFviFPMData::…::set" strings. The overloads add one risk: GetScale and GetScore exist both for the data type and, probably, near the param helpers with different pointer types. That is fine as long as no two overloads share a parameter type. I also need to check that no param helper already uses one of these names for CFvFPMData*.

The helper definitions in Module1 have to be renamed in the same step, or this file stops compiling. The CFvFPMParam thunks are already being renamed there. The CFvFPMData ones (the jl* family) probably live nearby and need a look to confirm they get the matching names. The same goes for the FPM2 (jn*), GS2 (jt*) and GSearch (jm*) definitions. I should also search for any other callers of the old names outside these wrappers, since leaving one behind would break the build.

Since this is a pure rename, tests should pin down that behaviour did not move. Setting Position, CenterMark and TransferAmount to a point and reading it back must return the same X and Y. That guards against a getter being wired to the wrong field during the rename. Angle should round-trip through Radian. Scale and Score should round-trip valid values. An invalid value should still raise CFviException with code 11 and the unchanged property-specific message. The same round-trip checks should run against FPM2, GS2 and GSearch to confirm that overload resolution picks the right helper for each pointer type.